The ExDebug logging class is cluttered with throwaway temporaries. A reused `bool b` holds a condition for one line and is then tested. A `string str` holds a stack trace just long enough to append it. There is also a `string.Format` call with no arguments. None of this does anything, but it makes the guard clauses in the cache-log, log-store and file-writing paths harder to read and review than they should be. I want these methods tidied so each condition reads directly. Every log line, cache limit, file path and early return must behave exactly as it does today.

Several ExDebug methods compute a condition into a local `bool b`, test it on the next line, and then reassign `b` to an unrelated condition further down. PopCacheLog does this for EnableCacheLog and then for the count-versus-CacheLogMax check. LogStore does it for the enable/channel check and then for the dictionary key check. WriteLogStore and WriteStringList have the same shape. The log-formatting method declares `string str` only to hold `new StackTrace(true).ToString()` before concatenating it. WriteLogStore's empty notice goes through `string.Format` with a literal and no arguments. Nothing is broken. The cost is that every guard takes two statements and a mutable variable whose meaning changes partway through the method.

The fix is to inline each condition into its `if`. The one place that needs care is LogStore. `!(EnableLogStore && CheckChan(chan))` becomes `!EnableLogStore || !CheckChan(chan)` by De Morgan, and short-circuiting still means CheckChan is skipped when EnableLogStore is false, as before. That matters if CheckChan has side effects, which I should still check.

In PopCacheLog the comparison stays `>=`, so the oldest entry is still dropped before the add and the list is still capped at CacheLogMax when that is at least 1.

For the stack trace, string concatenation calls ToString on the StackTrace object, so the appended text is identical. The trace is still captured inside the logger, so its top frames are still the logger's own.

`string.Format` with no arguments would only differ if the literal had braces, and "WriteLogStore is Empty" has none.

I am not restructuring anything else. The FileStream handling, the default persistentDataPath + "/LogStore" folder, and the "<name>.txt" naming stay exactly as they are. The sibling cleanups elsewhere in the project, such as BootText's redundant null checks and the Loading constants, are the same kind of tidying and need no coordination with this class.

There is no behaviour to add, so a test should pin down that nothing moved:
- PopCacheLog with EnableCacheLog off adds nothing.
- PopCacheLog at capacity evicts index 0 and keeps the count at CacheLogMax.
- LogStore returns early when either the switch or the channel check fails, and creates a list on a new name.
- WriteLogStore with an empty store logs the notice and writes no file.
- WriteStringList with a null path creates the LogStore folder.